The two methods that shuttle the config, connection and key files between the installation root and the app folder are hard to read. Their local path variables are named srcPath1/2/3 and destPath1/2/3. In CopyConfigFilesFromAppToRoot the "dest" paths are read from and the "src" paths are written to. Anyone reviewing or changing this code can easily misread which way a file goes. I want the names to say which folder each path is in and which file it points to. Behaviour must not change at all.

Both CopyConfigFilesFromRootToApp and CopyConfigFilesFromAppToRoot build paths by joining InstallationRootPath() or InstallationPath() with keyName, configName or connectionName. In the root-to-app method, the srcPath variables are root paths, so they really are the sources there. When the config file exists at the root, it goes through ConfigManager.CopyData to the app folder. The connection and key files go through File.Copy with overwrite. Each root file is then deleted. In the app-to-root method, the same srcPath names still hold root paths, and the destPath names hold app paths. But that method copies from destPath to srcPath, so the names say the opposite of what happens. The numeric suffixes make it worse, since 1, 2 and 3 mean key, config and connection, and the order of the checks (config, connection, key) doesn't follow that numbering.

I could swap the src/dest names in the second method so they match its direction. But the same root and app paths are used in both methods with opposite roles. Names based on direction would still flip meaning between the two methods. Naming by location and file kind avoids that. I'll use rootKeyPath, rootConfigPath and rootConnectionPath for the root paths, and appKeyPath, appConfigPath and appConnectionPath for the app paths. Each name then means the same thing wherever it appears. The direction is carried by the order of arguments to File.Copy and ConfigManager.CopyData, which reads naturally as source then destination.

This is only a rename of local variables, so nothing outside these methods needs to change. I'll keep everything else as it is: the order of the existence checks, the per-file destPath locals inside the root-to-app blocks, the use of CopyData for the config file against File.Copy for the rest, the overwrite flag, and the fact that app-to-root copies without deleting. The main risk is crossing two variables while renaming. I'll check every File.Exists, copy and delete call against its old counterpart, one at a time.

Behaviour should be exactly the same, so any existing test should pass as it is. A useful test would place the three files at the root, call the root-to-app method, and check that they appear in the app folder and are gone from the root. Then it would call the app-to-root method and check that copies appear at the root while the app copies stay.